The import method keeps a second counter, `totalCount2`, for pending-edit (shadow) rows. The name says nothing about what it counts, and it sits right next to the cumulative `totalCount`, which makes it easy to mix the two up. I'd like the name to make clear that it counts shadow rows only, and that it is per-file and separate from progress. Behaviour should stay exactly the same.

The method starts `totalCount` at `lastCrownCommonkeyCount`, so that counter runs across files. A second counter, `totalCount2`, starts at zero and goes up once for each shadow row added to `aShadowList`. Each time it reaches a multiple of `batchCount`, that list is inserted through `BCrownCommonKey.Insert`. At the end the two counters go into `resultCount[0]` and `resultCount[1]`. The comment already says the pending-edit count is per-file and is never added to progress. The name `totalCount2` hides this and suggests a second running total. That invites someone to seed it from a previous file or add it into `totalCount`.

I'm renaming it to `shadowCount` everywhere: the declaration, the batch-flush increment, and the return assignment. I'm not restructuring the return array, since callers probably index `resultCount` by position and those call sites would need checking. The rename is purely local, so no other file changes. Existing tests should still pass: `resultCount[1]` should still equal the number of shadow rows, starting from zero for each file.